Accounts created on the example game service are lost whenever the service restarts, so a player who signed up earlier cannot log in again. The service should keep its accounts in a file and load them on start, so the same player logs in and keeps the same user ID and name.

Today the example program builds its GameServiceServer with the parameterless constructor, so accounts probably live only in memory and vanish when the process exits. I want the service to accept a port and a path to an accounts file, writing accounts there and reading them back when a new server is constructed. Main should stop hard-coding the server and get it through a FromEnvironment factory, so the port and file location can probably be configured from outside instead of the constructor carrying those choices. The server still needs a look to decide how AddAccount writes the file and whether a missing file means an empty store.

The test should pin down the round trip. One server on port 0, pointing at accounts.json under DataPath, adds bob@example.com and is disposed. A second server on the same file starts, and the game points at its ProxyUrl through UseService. Logging in with the same password must enter the game with the original UserID and first name "Bob".